Checking whether a vehicle/machine can be removed breaks when a log transport (Transporte de Toras) that uses it has no date saved. The check should still list every transport that uses the vehicle and leave the date out when there is none, instead of failing.

Right now the validation opens a fresh DalvatecEntidades context and loops over every dalvatec_transporte_tora with the same codi_veiculo_maquina. For each one it builds a line of the form "Veículo/máquina usado no Transporte de Toras n.º X de <date>." To get the date it reads data_transporte_tora.Value, so a transport saved without a date throws. The user then gets an exception instead of the list of transports that stop the vehicle from being removed.

I am keeping the loop and the message as they are. I only make the " de <date>" part conditional on HasValue, so an undated row comes out as "... n.º X." and still counts as a reason to block. Skipping undated rows would be wrong, because they still use the vehicle. The same .Value pattern appears in the other movement validations (sawmill production, log entries, manifests, other receipts and shipments), and they should get the same treatment so the messages stay consistent. A test should check two things: an undated transport gives the line without a date and does not throw, and a dated transport still gives the full line.